Dragging a preset onto a folder that belongs to a different preset library is treated as a move within the source library, because the drop logic takes the target library from the dragged item. Cross-library drops should be recognised and handled as transfers into the folder's own library.

In the drop handler, the data object's SourceItem is cast to PresetInfoViewModel and the drop target to FolderViewModel. Then both targetProvider and sourceProvider are read from sourceItem.Subject.Root.Provider. That is a copy-paste slip: the two providers always compare equal, so the targetProvider == sourceProvider branch is always taken. A preset dropped onto a folder in another library therefore goes down the same-provider path, never reaching whatever handles the cross-library case.

The fix is to take targetProvider from the folder, viewModel.Subject.Root.Provider, which mirrors how the source provider is found and needs nothing new. I still need to check that the else branch really handles moving or copying into a different provider, since it has probably never run. A test should cover two cases. Dropping a preset onto a folder in the same library should keep the current behaviour. Dropping it onto a folder whose root has a different provider should take the cross-provider path and end up in the target library.